Loading an employee's configuration fails for some user names, such as ones with an apostrophe or a leading digit. Separately, looking up the email account for a set of addresses reports an empty GUID instead of "none" when nothing matches. Both should behave correctly.

The employee config lookup builds an XPath string by appending `Employee.UserName` with its spaces removed to "configuration/". `SelectSingleNode` then parses that string as XPath. A name holding characters that are not valid in an XPath name step, such as an apostrophe, a leading digit or other punctuation, makes the expression invalid, and the load fails instead of finding nothing. I stop building an expression from user data. Instead I take the child elements of `configuration` and compare each `Name` directly to the space-stripped user name. If no element matches, `xNode` stays null and the existing null check still applies. A test should cover a user name that is not a valid XPath step and one that simply has no stored node.

`GetApplicableEmailAccount` is declared as `Guid?`, but `Select(ea => ea.ID).FirstOrDefault()` yields a plain `Guid`. With no match it returns `Guid.Empty` converted to a non-null value, so callers cannot tell "none" apart from a real account. I could cast to `Guid?` inside the query, but I would rather not depend on the LINQ provider translating a nullable conversion. So I keep `Take(1)` on the server side and do the cast in memory after `AsEnumerable`. A test should confirm that no matching address gives null. Callers that currently compare against `Guid.Empty` still need a look.